The shared WPF helpers, including the file dialog factory, need to compile on an older target framework, which is probably needed to support our deployment targets. Today they use the newer one-line argument null guard and the newer WPF folder picker, and neither is available there. Null arguments must still raise ArgumentNullException naming the parameter. Folder browsing must keep working: it should still be titled "Select Folder", and callers in the main window should still be able to preset the starting folder and read back the chosen path.

The helpers guard their parameters with ArgumentNullException.ThrowIfNull. That applies to defaultExt and filter in both OpenFileDialog and SaveFileDialog, and to the same kind of parameters in the data grid and file operation helpers. OpenFolderDialog builds the WPF OpenFolderDialog with Multiselect off and Title "Select Folder". The guard and that dialog class come from newer runtime and WPF versions, so this code does not build against the framework I am moving it to. I will write each guard out as an explicit null test that throws ArgumentNullException with nameof the parameter. Callers see the same exception type and the same ParamName. An empty defaultExt still passes, which the existing comment relies on.

For the folder picker, the practical choice is System.Windows.Forms.FolderBrowserDialog. I will get it from the shared Library.FileIO.OpenFolderDialog so that the defaults are set in one place, and keep only the caption here through Description. FolderBrowserDialog has no Multiselect property. It can only pick one folder anyway, so nothing is lost. The return type changes, which breaks callers. The log and output directory browse handlers in MainWindow must switch from FolderName to SelectedPath and compare ShowDialog against DialogResult.OK instead of true. They keep their Directory.Exists check before writing to the text box. The QueryUser call in the reload prompt also needs the library's version, and any other OpenFolderDialog callers probably need a look.

Tests should check two things. First, passing null for each guarded argument throws ArgumentNullException whose ParamName matches the argument, while an empty defaultExt does not throw. Second, the folder dialog comes back with Description "Select Folder".